When the model parser reports an error, the message shown can carry the wrong text for its number, and an error number with no entry in the message table makes the error display itself fail. Every error should show its number and line, with the matching text where one exists.

Right now DispError indexes errTxt[nr-100] directly, in both the command-line branch and the message box branch. That index is only valid when nr is at least 100 and nr-100 is below errTxt.Length. A number below 100 gives a negative index, and one past the end of the table overruns it. In either case the lookup throws instead of reporting the syntax error, and in GUI mode that happens after the reader has already been drained and closed. I will look up the text once, before the stream is closed, and fall back to an empty string when the number is out of range. The number and line are still shown, so the report stays useful.

The table comment claims errTxt[n-1], but DispError really uses nr-100. The stray "100 was removed" slot also shifts every later entry. So I am fixing the table and its comment to match nr-100, rather than changing the formula. A test should load models with deliberate slips and check the exact text for 222 and 237.